The blank-issue query form (FrmMPCKCX) opens with an empty grid. Users expect it to list existing outbound records of type 毛坯, newest date first, so they can review what has been issued. The product lookup grid dgvCP also needs to stay hidden on this form.

Right now FrmMPCKCX has no Load handler, so nothing fills dgvInfo when the form opens. The dgvCP_VisibleChanged routine exists and sets dgvCP.Visible = False, but it has no Handles clause. In VB that means it never runs, so the grid can show up. The entry form FrmMPCK has the same unwired VisibleChanged handlers and a btnAdd stub, which I am wiring as well. That form writes rows into 出库表 with 类型='毛坯', so this query form should read the same rows.

In a new Load handler I fetch them with db.GetDataTable, filtered on 类型='毛坯' and ordered by 日期 desc. I wrap the table in a DataView (dvList) before binding it to dgvInfo instead of binding dtList directly. A view leaves room for row filtering on the form later without another query. A test should check that only 毛坯 rows appear, that they come newest first, and that dgvCP stays hidden after load.